Several page code-behinds use misspelled or opaque local variable names, such as `_drRold` for the menu row that holds the rights data. This makes the permission and listing code harder to read and review. The names should say what they hold, and behaviour should not change.

In the Resume page, the code fetches the `Encrypt` column of the matching `menu` row into a `DataRow` named `_drRold`. It builds the `"5_" + _MenuId + "_b"` key and passes both to `MemberLogin.RoleValidate` to decide whether `NoLoginPanel` or `LoginPanel` is shown. "Rold" is almost certainly a typo for "Role". The same name appears in the ProductDetail and Article pages, so I rename it to `_drRole` in each, alongside the other clarity renames like `_srtSqlWhere` and `objRow2`.

This is a pure local rename. The declaration and its one use in the `RoleValidate` call must change together, or the code won't compile. I probably need to confirm that no other `_drRole` already exists in the method's scope. No test should see any difference: the same query runs, the same key is built, and panel visibility stays the same for both guests and members.